Several match rules misbehave. Shots stop at the invisible goal volumes, so a fighter or bot standing behind a goal cannot be hit. When two shots reach the same fighter in one step, the second one counts again: an extra death for me or an extra kill for the shooter. After a match ends, for example lost on time, later goals and hits still count, and can even unlock a capture level. A player name longer than nine characters corrupts the LAN announcement. Shots should pass the goals, each death count once, nothing count after the end, and long names announce cleanly.

The goal volumes are built as plain trigger boxes with a BoxCollider set as a trigger and no tag, and shots probably treat any untagged collider as something to stop on. The shot code already lets shots pass through objects tagged "Pack". So the least invasive fix is to give each goal side that tag. The flag scores on the goal by its name, not its tag, so scoring should still work. I still need to check that nothing else treats "Pack"-tagged objects as pickups. A separate tag would be cleaner, but it would mean touching the shot code and the tag list.

In Damage, a fighter hit by two shots in the same step goes through the death path twice. For the player, the first lethal hit deactivates the hit object, so I return early when hit.activeSelf is false. For bots, I skip the hit when bot.live is already at or below zero, and I fold that into the existing friendly-fire check. The match end needs a guard too. Both Damage and Goal should return at once when ended is set, so nothing after a time loss can add a score, a kill or a death, or reach the unlock logic.

Announce writes the name's length as decimal digits before the name. The receiver probably reads only that one digit, so a name of ten or more characters shifts every field after it. Limiting the name to its first 9 characters keeps the format the same for older receivers. Changing the length field to two digits would break them.

Tests should cover each case. A shot fired across Side 2 should hit an inactive bot behind it and leave it at 50 live. Two lethal shots in one step should give exactly one death and one kill. After "You lost!", three Side2 calls and a Die should add no "Goal!", keep CaptureLevel at 0 and leave me active. An announcement with the name "Christopher1" should still produce a usable join entry.